Category names that contain quotes, angle brackets, ampersands, backslashes or line breaks break the pages that show them. The breadcrumb trail of category links renders such names as markup, and the generated category script arrays end up with broken string literals, so the category selectors stop working. Names should always appear as typed: as plain text in the breadcrumb, and as valid string values in the scripts. Also, building a category from an ID that has no matching row currently gives no sign of failure. It should be flagged as an error so callers can tell.

The breadcrumb builder creates a Category from classID, then builds anchor tags by joining the link URL, the target and the raw name. For the current category it uses c.Name. For the parents it uses dv.Table.Rows[n]["ClassName"], which is concatenated as an object. Whatever text is stored as a name goes straight into the HTML. Two other places write names into script text. One builds lines of the form cList[n] = [id,"name",parent,root,child], with the name between double quotes as it stands. The other appends Items[i].Text for each list item into a quoted string of name,id pairs that ends with a closing quote and a call to initgcList(). A quote, backslash or newline in a name ends that literal early or breaks the whole script block.

The fix depends on where each name lands. In the breadcrumb the name is element text, so HttpUtility.HtmlEncode is the right call. In the two script builders the name sits inside a JavaScript double-quoted literal, and HTML encoding would not escape backslashes or line breaks. There I use HttpUtility.JavaScriptStringEncode without its quote-adding overload, because the surrounding code already writes the quotes. I could strip the awkward characters, the way commas are already stripped from the pair string, but that would change names the user chose. Escaping keeps them intact.

In the pair string I keep the comma removal and encode its result. JavaScriptStringEncode does not escape commas, so the comma split still needs it. The escapes it produces, a backslash sequence or a \u form, never contain a comma, so encoding after stripping cannot add a stray separator. For the parent rows I call ToString() on the ClassName value before encoding, because HtmlEncode takes a string. A DBNull gives an empty string, which matches what the old object concatenation printed. A null c.Name passes through HtmlEncode as null and joins as empty, as before. JavaScriptStringEncode turns null into an empty string. Both overloads need a System.Web reference and a framework version that has JavaScriptStringEncode. I still need to check that the project targets one and that the file already imports the namespace. Any page that HTML-encodes these outputs a second time would now show double-encoded text, so that is worth a look too.

In the ID constructor, InitData(dataRow) runs whether or not a row was found. If dataRow is null, I now set haveError to true afterwards, so callers can see that the category does not exist instead of getting a half-filled object. I am leaving InitData itself alone. Whether it copes with a null row is worth checking separately.

The comment above the cList loop says names are written between quotes as they stand. I am rewording it to say they are escaped first, so it matches the new code. The comment about commas next to the pair string still holds.

Tests should use a category, plus a parent and a grandparent, whose names contain <, >, &, a double quote, a backslash and a newline. The breadcrumb should show each name as encoded text inside its anchor. Each cList line should parse as a five-element array whose second element equals the original name. The pair string should parse, and splitting it on commas should give the right name and id order, with the comma-free name decoding back to the original. Constructing a Category from an ID with no row should leave haveError true.